When a sender card cannot be read, the screen monitor cache gets nothing usable for it. Code that asks the cache for that sender's monitor data then finds a missing entry, or a redundancy state that is null, and fails or shows nothing. A failed read should instead leave a clear error-state record in the cache. That record's redundancy info should be empty but never null. The screen monitor service should also serve callers that go through the monitor "get" interface.

In the read loop, when a sender yields no reading, the service builds a default placeholder (`defsm`) with `WorkState` set to `ERROR`, empty `Links`, and blank refresh rate and version. It may add that placeholder to `smlist`. But it still passes the raw `sm`, which can be null, to `_dataManager.UpDateSenderMonitor`. A comment says this is on purpose, so that the placeholder only feeds the port link map. The result is that the cache holds null for a failed sender, and `GetScreenSenderMonitor` and anything built on it see no error record. I will assign `sm = defsm` inside that branch so the cache gets the same placeholder, and I will drop the now-wrong comment. The placeholder also sets `ReduStats = null`. Callers reading the redundancy state would dereference it, so I will give it a `SenderRedundantStateInfo` with an empty `RedundantStateTypeList`.

Other readers should fetch this cached data through `IScreenMonitorGet`, so the service will implement that interface as well. I still need to check that its members are met by the existing methods. A test should pin down that a failed read leaves a cache entry with `ERROR` work state and a non-null, empty redundancy dictionary. It should also check that successful reads are cached as before.